SpawnBurn in ExplosionAttack uses misleading local names: the forward offset is called "upperOffset", and the spawned zone's transform is held in a local named "transform", which probably shadows an inherited member. Rename them so the method reads clearly, with no change in behaviour.

SpawnBurn computes an offset as source.forward times forwardOffset, which is currently zero, and adds it to source.position. It then instantiates the DamageZone, sets owner and weapon, and places its transform at that spawn position with source.rotation, parented under Level.current.temporaryRoot. The offset is stored in "upperOffset", although it runs along forward, not up. The zone's transform goes into a local called "transform". If AttackAdapter derives from a component base, which still needs a check, that local hides the class's own transform property, and a later edit could easily touch the wrong object.

I will rename them to "offset" and "zoneTransform". I'll keep the local variable rather than writing zone.transform each time, so the property is read once. The renames stay inside the method, and the assignments and their order do not change, so nothing else needs editing. There is no new behaviour to test. A quick check that a burn still spawns at the source with its rotation and under temporaryRoot is enough.